The instrument serial number property on the simulated controller is hard to read. Its getter copies each stored part into a local, calls ToString on values that are already strings, and builds the combined serial in two steps. Its setter copies the incoming value into another local and passes each split part through a throwaway variable before storing it. I want this property made short and direct without changing what it does. Reads should still clear an invalid stored serial and return an empty string, and writes should still split the value from the right into up to three parts.

The getter reads InstrumentSerialPart1, InstrumentSerialPart2 and InstrumentSerialPart3 into locals, joins them with ToString calls, checks the result with IsSerialNumberValid(serial, false), and either clears InstrumentSerialNumberEEPROM and returns "" or returns the joined string. The setter copies value into fullSerial and branches on length. Up to 3 characters go into part 3 and the other two parts become "000". Up to 6 take the last three characters for part 3, put the rest in part 2 and set part 1 to "000". Up to 9 take three characters each for parts 3 and 2 and put the rest in part 1. Anything longer falls through every branch and changes nothing. None of this is wrong. It is just noisy: the ToString calls, the fullSerial copy and the tInstrumentSerialPart temporaries add nothing.

I'll keep the structure and the branch bounds exactly as they are and only simplify the expressions. In the getter I join the three parts directly into serialNumber and use that name in the validity check and in the return. In the setter I work on value directly and assign each Substring result straight to its part property. I'm not folding the three branches into a loop or a padding helper. That would make the part-by-part mapping harder to check against the comment, and the comment's examples ("12345678" and "1234") are the clearest description of the behaviour.

There is one subtle edge case. If a part property ever returned null, the old ToString call would throw, while plain string concatenation treats null as empty. So the two versions could differ in that case. The part getters probably never return null, but that still needs a look. In the setter, a null value throws on Length just as before. A four-character value still gives an unpadded part 2 such as "1", because the splitting logic is unchanged.

No other code needs to change, because the property's signature and name stay the same. Tests should check the examples from the comment: "12345678" splits into "12", "345", "678" and "1234" into "000", "1", "234". They should also check that a three-character value sets parts 1 and 2 to "000" and that a string longer than 9 characters leaves the parts untouched. On the read side, a test should check that an invalid stored combination returns "" and clears InstrumentSerialNumberEEPROM.